After switching the language in the config, the game's staffs turned into Galdr staffs lose or garble their Galdr lines. The tooltip should keep the staff's own Galdr text, rewritten in the chosen language, just as armour's bonus text is.

Relocalize walks every prefab in ObjectDB.instance. For any item with a description, it looks for "\n\n" followed by MarkRu, cuts everything from there, and writes the armour bonus text again. The only checks are that the shared data and description are not null. Staff descriptions start their Galdr block with the same mark, so this loop also cuts the staves' text. Depending on the order the relocalizers run in, a staff either ends up without its Galdr lines or gets armour-style text in their place.

The simplest fix is to skip anything that is not armour by adding !IsArmor(sh) to the early continue. Staves.Relocalize is probably already responsible for rewriting the staff text. I prefer this over giving staves their own mark, which would mean changing text in two places and the tests that match it. The test for the staffs should show a Galdr staff's tooltip in English, then after "config Язык = ru" show the Russian "Гальдр:" line with its "+20%". That pins down that the staff text survives and is translated.